EDIFACT export files come out with a UTF-8 byte order mark at the start. Receivers that parse EDIFACT strictly expect the file to begin directly with the first segment, so they may reject or misread our reports. The files should be plain UTF-8 with no BOM.

Right now the export method builds the segment strings from `_Report.Erstelle` and hands them to `_DateiSchreiber.Schreibe` with `Encoding.UTF8`. That static instance is configured to emit a preamble, so any writer that respects the encoding's preamble probably puts EF BB BF before the first segment. EDIFACT partners generally expect the interchange to start with UNA or UNB as the very first bytes. I pass `new UTF8Encoding(false)` in its place. The characters stay UTF-8, and only the preamble goes away. It is a one-argument change, so I don't need a separate option on the file writer. I should still check how `Schreibe` actually writes, because if it ignores the encoding's preamble this won't matter, and whether other exporters call it with `Encoding.UTF8` too.

A test should read the raw bytes of the written file, check that they do not start with the BOM, and check that the first line is the expected segment. The new export tests read lines with `File.ReadAllLines`, which strips a BOM anyway, so they won't catch a regression unless a byte-level check is added.